The task notification emails sent after an email or SMS invitation run have fallen out of step with the task vocabulary the rest of the task service now uses. The sender and scheduler code record task kinds, statuses and schedule types under the current names. The notification code still checks the older ones, so a failed run may not be recognised as failed. The SMS-versus-email body choice and the schedule summary may also be wrong. I want the notifications to pick the right success or failure template for each channel and to describe the schedule correctly.

Both overloads of SendNotificationEmail funnel into one general routine. The email-invite overload passes TaskApplication.HTML_Email and the SMS_Distribution overload passes TaskApplication.SMS. The general routine builds a schedule summary with schedule.GetSummary(ScheduleForType.Survey), or "Global_None" when there is no schedule. It then branches on application == TaskApplication.SMS. Inside each branch it uses status == TaskStatus.WithError to choose between a failure template (Message_TaskSMSBodyFailure or Message_TaskEmailBodyFailure) and the success one.

The callers have moved on. The SMS sender now writes TaskStatus.Failed when the distribution is missing or an exception is caught. The status-fetch runner reports TaskStatus.Failed as well, including in its "too early to run" path. Other values have been renamed across the service too: ServiceTaskType.SMS and MainQueueTaskType, SMSMessageStatus.None and Error, TaskStatus.Suspended and Completed. If this routine keeps comparing against the old members, the failure branch no longer matches what the rest of the service records. So I switch the comparisons to TaskStatus.Failed and the application tags to TaskApplication.EmailInvitation and TaskApplication.SMSInvitation. I keep both sides of the SMS check consistent: the SMS overload passes SMSInvitation and the branch tests for SMSInvitation. Otherwise SMS runs would quietly get the email template.

I also change the schedule summary to ScheduleForType.Email. This is an invitation-sending task, and the summary should probably describe it in those terms, not as a survey schedule. The summary wording may change, and that needs a look when I review the output. I leave the template keys, the string.Format argument order, the time-zone conversion and the description separator alone. I considered mapping old names to new ones so both stay accepted. That would keep two vocabularies alive and hide mismatches, so direct replacement is cleaner. Any other callers that pass TaskApplication or TaskStatus into this routine still need checking, because they must use the same members.

A test should build an SMS_Distribution notification with TaskStatus.Failed and assert the Message_TaskSMSBodyFailure text, including the error message. An email invite with Failed should give Message_TaskEmailBodyFailure. A non-failed status should give the success templates for both channels. The schedule text should be asserted twice: once with a null schedule, which gives the translated "Global_None", and once with a real schedule, which gives the email-type summary.